The Athletex and Ladv import/export classes no longer resolve `Helper` to the shared helper class that holds `setStatusDelegate` and `EventTypeHelper`. They should bind to that class again, so the converters build and still report progress and classify event types.

Today every converter in norririo.competition.Athletex and norririo.competition.Ladv uses the bare name `Helper`. That covers the constructors, the virtual `getEntity` in `AthletexObject` and `LadvObject` and all its overrides, the `setStatus` properties, and the `EventTypeHelper.isRun`/`isSingleEvent` calls in `ConvertPerformanceFields`. C# resolves that simple name by walking outward through the enclosing namespaces and usings. Probably another `Helper` is now reachable closer in, or the name is ambiguous, so these references stop meaning the resources helper. I'll qualify each one as `resources.Helper` rather than add a using alias per file. The qualified form is explicit at each use and needs no file-level setup. A `global::` path would be stricter, but `resources.` is relative, so it is worth checking that nothing nearer is also called `resources`.

Override signatures must match their virtual base exactly. So `AthletexObject`, `LadvObject` and every derived `getEntity`, including the Ladv overloads that take `parentRegistration`, have to change in the same pass. The remaining classes and any callers that name the delegate type still need checking. A test should confirm that the project builds and that an Athletex import still calls `setStatus` with its progress messages. It should also confirm that `ConvertPerformanceFields` still tells run events from single technical events.